When the airship reaches the end of its route and the core has not yet detonated, nothing happens, and the level just sits there. The ship's arrival should count as a loss: the core blows up as a failure and the explosion knows the bakery was destroyed, so the ending can show that.

Right now `CoreLogic.Update` only dispatches on `m_currentState`, and `FailExplode` is reached only from the state handlers. It spawns a `Coresplosion` at the airship's position plus `CoreexplosionOffset`, sets `Success` to false, moves to `CoreState.End` and fades the music out. Nothing checks `AirshipMovement.AtEnd()`, so an airship that arrives with the core still live leaves the level with no outcome.

I'll check at the top of `Update`, before the switch, so it runs whatever state we're in. I guard it with `m_currentState < CoreState.Detonating`, which relies on the enum's order. That stops a detonation already under way, or the End state, from firing a second explosion. I'm not adding a separate failure method. `FailExplode` gets an optional flag, defaulting to false, which keeps the existing callers as they are, and it passes the flag on to a new `Coresplosion.BakeryDestroyed`. That property has to be added, and `Coresplosion` probably needs to react to it. A test should drive the airship to its end and assert exactly one failed coresplosion with the bakery flag set.